When the friend list response contains the same Facebook id more than once, that friend is added to the per-level list more than once. A heart-received message from a sender who is not in the friends dictionary also throws. Duplicates should be ignored entirely, and unknown senders should be skipped the same way the batch handler skips them.

In the friend list loop, a repeated fbid keeps only its first entry in mFriends, because the Add is guarded by !ContainsKey. The guard covers only that Add, though. Execution falls through to the mLevelDic block, so the duplicate Friend object still gets filed under its mLevelTemplateId, and the level grouping then shows the same person twice. The smallest fix is to continue when the id is already present, then Add unconditionally. That skips the level bookkeeping too. I should check whether anything after the level block in the loop body also needs to run for duplicates. Presumably it doesn't, since the first entry already did it.

The single heart-received handler indexes mFriends[fbid] directly, so an unknown sender throws KeyNotFoundException. I'll wrap it in a ContainsKey check to match the batch path. I'll keep the existing comments accurate. Tests should feed a response with a duplicate id and assert that it appears once in the level list, and should send a heart from an unknown sender and assert there is no exception.